On Mono, WCF calls fail when an operation's parameter or return value is typed as an interface and a concrete class is sent. The contract's [ServiceKnownType] attributes are ignored there, but .NET honors them. Client channels and service hosts should accept these types on Mono as they do on .NET.

In both channel constructors, the client sets up the ChannelFactory's Windows credentials and adds ExceptionMarshallingBehavior to the endpoint. Nothing touches the operations' serializer behavior. On Mono, the DataContractSerializer for each operation is built without the operation's KnownTypes, so a class sent in an interface-typed slot is refused. The cure has to happen on both ends. The host setup loop, next to SetWCFCompression, calls the shared KnownTypesOperationBehavior.Apply on each endpoint's contract. Here I call it right after the endpoint behaviors are added, once in each constructor, before the factory opens.

Apply swaps each operation's DataContractSerializerOperationBehavior for a subclass that merges in operation.KnownTypes. It skips operations with no known types and operations that already have the behavior, so a contract that has already been treated stays unchanged. That check matters if the same ContractDescription is ever reached again. A WCF test should pin down that an interface-typed call round-trips against the server fixture. The fixture tests share process-wide context, so they run in the "WcfServer" collection.